The style declaration class exposes its property groups under names that don't match what they hold. The field called Border holds text properties such as letter-spacing, alignment and line-height. Transition holds paged-media properties such as orphans, widows and page breaks. Text holds aural properties such as azimuth, pitch and volume. Anyone reading or writing declaration data, including the computed-style code, has to remember this mismatch, and it is easy to write to the wrong group. I want the groups reachable as Text, PagedMedia and Aural. Behaviour should not change.

Today the declaration class has fields whose types are correct but whose names are wrong. Border is typed TextProperties. Transition is typed PagedMediaProperties. Text is typed AuralProperties. Every setter, getter and shorthand writer follows those names. So the letter-spacing branch writes to this.Border.LetterSpacing, orphans go to this.Transition.Orphans, and azimuth goes to this.Text.Azimuth. The computed-style code in the other file reads text-decoration, text-align, vertical-align and white-space through declarationData.Border. Code like that reads as a bug even when it works.

The fix is to rename the fields and leave the types alone. The types already describe their contents. Changing types or moving members between groups would risk real behaviour changes, when the only problem is the labels. Keeping public fields, rather than wrapping them in properties, keeps the change mechanical.

There is an ordering trap. The name Text is currently used by the aural group, and I want to give it to the text group. So Text becomes Aural and Border becomes Text in the same step. If I did them separately, the class would briefly have two fields called Text, which won't compile.

The bigger risk is a stale reference that still compiles. If a call site I miss says .Text.Something, and Something exists on both TextProperties and AuralProperties, it would silently switch groups. I still need to check whether the two types share any member names. If they don't, the compiler catches every leftover.

Within this class, the sites to update are:
- Reset, which resets each group; its order stays the same.
- The set and get switches for the text properties and the text-shadow parts.
- The paged-media properties.
- The aural properties.
- The shorthand writers:
  - Cue checks that CueAfter and CueBefore are both defined and writes after, then before.
  - Pause does the same with PauseAfter and PauseBefore.
  - Font appends a slash and the line height when LineHeight is defined.
  - TextShadow reads the shadow chain from the text group.
  - PlayDuring writes the mode only after a defined PlayDuring value.

The setter comment about a single text-shadow part clearing the chain (setting Next to null) still holds; only the path changes. The BorderLink type of the local in the shadow writer has an unclear name, but it is a type, not one of these fields, so I leave it.

Outside this file, the computed-style getters need the same renames. Anything else that reaches these fields by name also needs a look: other styling classes, serialization, reflection or tests. Since the fields are public, callers outside the project would break too, which is worth noting for whoever consumes it.

Tests should pin down that behaviour is unchanged:
- Setting a text property such as LetterSpacing and reading it back returns the same value.
- The same round trip works for a paged-media property such as Orphans and an aural property such as Azimuth.
- Setting one kind doesn't leak into another group.
- A font with a defined line height still serializes as size, slash, line height, like "12pt/14pt".
- Cue and Pause still write after, then before, and only when both parts are defined.
- Setting one text-shadow part still drops the rest of the chain.
- A computed style still resolves text-align and text-decoration from the declaration, and inherits when the value is None or an explicit inherit.